The send-time listing for scheduled posts returns times it should not. It can list a time before a post's start when the start falls mid-day, or after the post's end or the requested limit. Asking for N remaining occurrences can return N + 1 or more new times. Rules that no date satisfies, such as week six of February, keep searching until the date overflows and throw. The "is this post going out now" check also ignores the post's configured times. Listings should stay inside the post's window and honour the count exactly, and the going-out check should match real post times, so schedules send when they should.

Each date-listing routine walks forward day by day. On every valid day it rebuilds `currentdate` as midnight plus each entry of `time[g]`, and it adds that time if `dates` does not already contain it. The only filter is that duplicate check. A day that passes the month, week and weekday rules therefore has all of its post times added, even when the post starts at 10:00 and the 09:00 slot is already past, or when the end or limit falls at 08:00 and the later slots lie beyond it. The limit-based listing and the `firstTime`/`time1` window variant have the same gap. In each of them I will make the add depend on the candidate lying inside the window as well as not being a repeat: `post.jS_Post.startTime` to `timeEnd` in the first, and `firstTime` to `time1` in the other. This is cheaper and clearer than trimming the list afterwards.

The occurrence-count overload has three separate faults. The loop condition `postCount <= remaningReq` allows one extra pass. The inner `for` over `time` keeps adding inside that pass, so the result can overshoot by more than one. Nothing bounds the walk either, so rules that never match advance `currentdate` until the date overflows. I will change the outer loop to `postCount < remaningReq` and also stop once `currentdate` passes `post.jS_Post.endTime`. The inner loop gets the same count guard, so it stops at the requested number mid-day. Candidates are also checked against the post's start and end. A zero or negative remaining count then yields only the first send. I considered only capping the loop by the end date, but that would leave the off-by-one in place, so I am fixing both.

`GetPostGoingOut` computes `checkDate.Add(timeLimit).TimeOfDay` and compares it to `timeLimit`. That asks whether the shifted clock time is small, which has nothing to do with the post. It also calls `GetTimeArray(post.jS_PostDays)` and throws the result away. I will keep that array and treat the post as going out when any of its times lies within `timeLimit` of the check's time of day. With a one-hour limit, a check at 08:30 then matches post times from 07:30 to 09:30. The month, week and weekday conditions stay as they are.

Elsewhere, the comparer that sorts posts with equal start times reads `jS_PostDays[0]`, which throws for a post with no times. It needs to fall back to a default time so such posts sort after the others. The doc comment on the occurrence overload should also mention that it stops at the post's end.

The tests should cover a mid-day end, where nothing is listed, and a mid-day start, where the early slot is skipped. They should check that a limit measured from the first send cuts off later times. Three remaining occurrences should give exactly three new times, and a week-six-of-February rule should return only the first send without throwing. For the going-out check, I want a case inside and a case outside the limit around a real post time. The sort test should include a post that has no times.